The thumbnail lookup in the glTF JSON chunk names a local variable `JToken`, which shadows the `JToken` type. That makes the image loop hard to read and easy to get wrong. Rename the locals so types and variables are distinct, with no change in behaviour.

Right now the method gets the "images" property from the JSON chunk and stores it in a local called `JToken`, the same name as the Newtonsoft type. It pattern-matches that local to `JArray images`, caches `images.Count` in `num`, and inside the loop declares `JToken ArrayJToken = JToken[i]`. In that line one identifier means a type on the left and a variable on the right. The same local is reused later for "bufferViews". None of this is a bug, but it is confusing and fragile.

I'll rename the local to `token` and the per-item variable to `imageToken`. I'll also drop `num` and loop on `images.Count` directly, since `images` and `token` refer to the same array. I'll keep reusing the variable for bufferViews rather than adding a second one, so the change stays a pure rename. The indexing, the bounds check `imgIndex < bufferViews.Count` and the -1 sentinel stay as they are. Existing thumbnail-extraction tests should keep passing with the same output.